The client proxy methods for repository management, such as IsRepositoryFrozen, GetTotalSizeOfAllCapacityLimitedRepositories and StartResizingNasRepositoryDedupeCache with their async and cached variants, use terse local names like tp, _pl and _s. These names make the routing and binding code hard to read and review, and the comments have to refer to the cryptic names. I want the locals renamed to descriptive names in every variant, with the comments updated to match. Nothing else should change: routes, parameter encoding, HTTP verbs, ETag handling and performance marks must behave exactly as before.

Each proxy method in this client has the same shape. It builds a UriTemplate in a local called tp and a NameValueCollection called _pl, and it adds route values after passing them through ParameterEncoder.Encode. It builds a positional arguments list for the in-memory path. Then it either calls ExecuteInMemoryServiceCall, keeping the result in _s, or binds tp against Uri with _pl and calls ExecuteServiceCall or StartExecuteServiceCall with "GET" or "PUT", passing knownETag in the cached forms. The logic is sound, but tp, _pl and _s say nothing about what they hold. The comments already have to explain "the empty _pl" in prose, which shows the names are not carrying their weight.

The fix is a naming cleanup only. The template becomes uriTemplate and the collection becomes templateParameters, because its role is to fill template variables, and that separates it from the in-memory arguments list. The in-memory return value becomes result. I thought about folding the compose-route and bind steps into a shared helper, since every method repeats the same pattern. That would change structure across many methods and make review harder. What I need here is readability with no risk, so the shape of each method stays as it is and only identifiers and the comments that name them move.

I am fixing the scope on purpose. The perf logging locals in the in-memory branches, _perfLog and _tag, keep their names in this pass, as do perfLog, tag, get, put and task in the HTTP branches. Changing them here would spread the edit without improving the binding code that is the actual target. The comments that mention _pl, in the no-parameters explanation for GetTotalSizeOfAllCapacityLimitedRepositories and the PUT note for StartResizingNasRepositoryDedupeCache, must switch to templateParameters. Otherwise they would point at a variable that no longer exists.

The main edge case is a name collision. In the methods that gain result, the HTTP branch stores its value in get or put, so result appears only in the in-memory block and does not shadow anything. Still, I should check each method body for an existing uriTemplate, templateParameters or result in an enclosing scope before renaming. C# rejects a local that reuses a name from an enclosing scope, so the compiler will flag any miss. I also need every use inside a method renamed together. A leftover tp in one of the Start or Cached variants would fail to compile rather than misbehave, which is reassuring. The template strings, the encoded "repositoryId" key and the verb arguments stay byte-for-byte the same.

The sibling client classes have the same problem with different noise, for example baseUri_3, parameters_3, result_4, parameters1 and the misspelled performenceLogger. They should get the matching treatment so all the proxies read alike. Renames in those files need the same scope check. I also need to make sure their comments, such as the one about BindByName filling {agentId}, follow the new names.

For verification, the build is the first guard. Beyond that, a test should confirm that IsRepositoryFrozen with a repositoryId containing '/' or '?' still binds to an encoded single path segment under "repositories/{repositoryId}/frozen". The cached variants should still send knownETag over HTTP even when DoInMemoryCalls is set. The in-memory path of GetTotalSizeOfAllCapacityLimitedRepositories and StartResizingNasRepositoryDedupeCache should still return the service value. The PUT for the dedupe cache resize should still target "repositories/resizededupecache" with the request as its body.